The test suites each carry their own copy of the helper that boots a new player's main menu through the host and waits briefly. The results tests, the main menu tests and the store tests boot the menu separately, and the main menu tests also have a private reader for a widget's sprite name that duplicates a shared helper. The menu setup should live in one shared place, so a change to how the menu is booted only needs to be made once.

Right now ResultsTests has a private static Menu() that calls Fresh.Boot("main") and then host.Wait(0.5f). MainMenuTests has the same method, and StoreTests writes those two lines inline. MainMenuTests also keeps a private SpriteOf that looks up a UISprite's spriteName, and the shared Play helper can probably already do that through Sprite. Copies like these drift apart, so I'm moving Menu() into the static Play class, next to Goat1 and the other shared pieces, and updating Play's summary to mention the menu. MainMenuTests already has using static Play, so its private Menu and SpriteOf can go, and its calls switch to Sprite. StoreTests should call Menu() instead of the two inline lines. I still need to confirm that StoreTests imports Play statically, or add the import.

In ResultsTests I'm deleting the private Menu and adding using static Play. That lets the existing Play.Capture, Play.Goat1 and Play.WaitUntil calls drop their prefix, which matches MainMenuTests. If the private copy stayed alongside the static import, the call sites would quietly bind to the class's own member, so the private copy has to be removed. The menu boots exactly as before, with the same scene and the same half-second wait, so the tests' behaviour shouldn't change. The check is that every suite that calls Menu() still compiles and passes unchanged, and that the results and store flows still reach the scenes they assert on.